The attribute certificate code (and the CMS and OCSP code that shares the same ASN.1 tree) takes the children returned by `GetField` and uses them directly as simple or constructed tags. `GetField` hands back the general custom-tag type, so these assignments depend on an unchecked narrowing that is no longer acceptable. Every place that reads or writes a certificate, its info block, attributes, extensions, or signature needs to get its fields as the right tag kind in one consistent, explicit way. Loading and saving must behave exactly as they do today.

Right now `LoadFromTag` and `SaveToTag` on the certificate info assign `Tag.GetField(n)` straight into `TElASN1SimpleTag` or `TElASN1ConstrainedTag` variables. That covers the version, holder, issuer, signature algorithm, serial number, validity period, the attributes sequence and each attribute in it, the issuer unique ID, and the extensions sequence and each extension. The save path uses the same pattern on `Tag.GetField(Tag.AddField(...))`. The outer certificate loader does it too: it unwraps the single child, then reads the three parts. It even reassigns its own `Tag` parameter with the result of `GetField(0)`.

The cause is that `GetField` returns the base custom-tag type, so each of these lines is a narrowing from base to derived. I want every such narrowing to go through one place: `TElASN1CustomTag.AsSimpleTag` for primitive fields and `AsConstrainedTag` for constructed ones. I still need to confirm how those helpers are declared and what they do when the child is the other kind.

I could write plain casts or `as` at each site instead. An `as` gives back null without complaint, and the failure only shows up later as a null dereference somewhere else. A bare cast scatters the conversion rule across dozens of lines. A single named helper per direction keeps the intent readable, since you can see which fields are meant to be primitive. It also lets the conversion policy live in one spot.

The choice of helper has to follow the wire layout exactly:
- simple for the version INTEGER, the serial number, and the bit strings
- constrained for the holder, issuer, algorithm identifiers, validity, and the SEQUENCEs of attributes and extensions

On save, the helper kind must match the `AddField(true/false)` flag just before it.

Some reads have no type check before they are narrowed. Fields 0 through 6 of the info block are among them, and so are the inner attribute and extension entries. The signature bit string is narrowed first and only checked with `CheckType(3, false)` afterwards. Because of this, a malformed input whose child is the wrong kind now depends on whatever the helper does. The optional trailing fields are only narrowed after their `TagId` of 3 or 48 is matched, so they stay as guarded as before.

None of the surrounding logic changes:
- the version must equal 1
- the serial keeps its raw content bytes
- an empty attribute list still loads but is refused on save
- the encoded certificate info is still captured into `FData`

The same pattern appears elsewhere and needs the same treatment:
- the CMS signature code that builds attribute and reference sequences
- the OCSP and CRL reference loaders, including their nested 160/161 wrapping
- the attribute and extension OID readers

Other callers of `GetField` across the project probably need a search too.

Tests should round-trip a full attribute certificate through save and load. They should check that the version, holder, issuer, validity, attributes, the issuer unique ID and the extensions all survive. The serial number with leading zero bytes must come back byte for byte. Another test should load a certificate whose signature field is a constructed tag, or whose serial slot is constructed. That test pins down the failure mode: the existing "Wrong attribute certificate format" error or whatever the helper raises. That way the behaviour on malformed input is recorded rather than left to chance.